The printer-convert screen's view model no longer builds against the shared libraries. It still uses enum member names that the common enums do not define, such as the convert target, device type, convert status, progress status, sensor type, sorting-mark cut, edit type and token class. It also expects header/tail output to be a timing value. Some short names like Manager, Printer and Library resolve to the wrong thing or are ambiguous. The screen should compile again and keep its current behaviour: the color-to-color refusal, status updates, sensor checks and the color-printer cleanup with its log lines.

The view model compares and assigns enum values throughout. It checks whether the convert target is printer or layout, refuses a color-to-color printer conversion, resets every item's status before a run, maps progress events to item statuses, checks which sensor types a printer supports, and strips settings a color printer cannot use. Almost all of these comparisons name members that the shared enums do not define under those names. EnumConvertTarget.PrinterConvert, EnumDeviceType.Color, EnumConvertStatus.NoConvert and EnumSensorTypes.Sensor_Imark_Label are examples. The sibling grid code and the data-list code are moving to the same vocabulary: Converting, BeforeConvert, ConvertedOK, ConvertedError, TelriviaPrinter, ColorPrinter, Layout and HeaderTail. So this file has to match them, or the project stays broken.

The mapping is mostly one-to-one. PrinterConvert becomes Printer and LayoutDataConvert becomes Layout. Color becomes ColorPrinter and Telrivia becomes TelriviaPrinter. For statuses, NoConvert becomes NotCovered, InConvert becomes Converting, Success becomes ConvertedOK, Error becomes ConvertedError and Warning becomes ConvertedWarn. Progress Out becomes EndOK and Error becomes EndError. The sensor names lose their Sensor_ prefix and underscores and take the printer's sensor property names (Sensor_Imark_Label becomes IMarkLabel), Off becomes Disable, ExpressionSetting becomes Expression, Operation becomes Expression, and Operator becomes OPERATOR. I am renaming references only. The control flow, the log keys (#C3, #C4, #C5) and the order of checks stay as they are. The status-column sort ranking elsewhere depends on these same members, so consistent naming matters there too.

Two spots are not plain renames. First, the header/tail settings expose boolean HasHeaderOutput and HasTailOutput flags rather than a timing enum with a NotUse member. The cleanup becomes: if the flag is set, clear it and log. The "log only when it actually changed" comment still holds, because the log runs only when the flag was true. I am rewording the comments that mention NotUse. Second, the JournalLabel check passes a file format to IsFileVersionAtLeast. EnumMLFileFormat.MLFile is not the right member, and MLV6 probably is, since the version-8 threshold belongs to that format. The nearby comment still says "MLFile format", so I should make sure the wording does not mislead.

For name resolution, I could fully qualify every use. That would clutter long conditions, and the shared Manager.Convert calls appear in many places. Instead I drop the import of TELRIVIA.MLV5.PrinterConvert.Common, which probably adds conflicting names. Inside the namespace block I add using-aliases for InputSettings, Library, Manager, Printer and EnumStatus. Aliases declared inside the namespace take precedence over the file-level imports, so each short name binds to exactly one type or namespace. This also matches how the other views in this project are being aligned.

Edge cases to keep intact are the following. The color-to-color check runs before any status is reset, so status and log are untouched when it refuses. GapLabel2 through GapLabel4 are refused only for a known MLV5 layout file and allowed when no file is given. JournalLabel is always refused with no file. The "exists converted" check must still exclude ConvertedError, NotCovered and NotExist, so ConvertedWarn and ConvertedOK still count as converted. The other files and libraries may need a look to confirm that each new member really exists with the meaning I assume.

A test should pin down the following. Start, EndOK and EndError progress events map to Converting, ConvertedOK, and ConvertedError or ConvertedWarn by error cause. Color-to-color is refused without touching any item. The color cleanup forces Disable and clears both header and tail flags, logging once each only when something changed. The sensor support answers hold for a layout file, for a version-8 MLV6 file, and for no file at all.